Today the monitor cannot tell whether a stopped service crashed or was stopped on purpose by looking at Windows' own record of the event. The Service Control Manager logs unexpected terminations in the System event log. The engine should be able to look those entries up for a given service after a given time. That way crashes trigger the restart ladder, while deliberate stops are left alone.

The new engine takes an ICrashDetector and calls FindCrash(displayName, serviceName, afterUtc) to decide whether a stop was a crash. The tests already give it a fake. What's missing is the real implementation that reads the System log. The engine tests show a stop with exit code 1 and no crash record still reaching RestartPending, so the System log is not the engine's only source for this. I'm writing a small sealed class that runs an EventLogQuery with an XPath filter: provider 'Service Control Manager', EventID 7031 or 7032, and TimeCreated at or after afterUtc, formatted round-trip with "o". ReverseDirection makes the newest matching record come back first.

SCM puts the service's name in property 0, and that can be either the display name or the short service name. So I compare against both, case-insensitively. Records without properties have to be skipped safely. Each EventRecord is disposable, so I dispose it inside the loop. If TimeCreated is missing I fall back to now, and I always convert the time to UTC.

The engine test's fake pins down the contract: return a crash only if its time is at or after afterUtc, otherwise null. The real class needs the event log, so it probably gets no unit test. The service's composition root still needs a look, to confirm it wires this class in.